Two helpers in the encryption utility misbehave. When a stored value cannot be decrypted, DecryptString hands back the cipher text as if it were the plain value, so callers cannot tell that decryption failed. Text that already contains entity-like sequences such as "&lt;1234&gt;" does not survive a round trip through the XML-safe conversion. Both should return what callers expect.

In DecryptString, once the length checks pass, decryptedString starts out as encryptedString. If neither the FIPS path nor the other decryption path yields a value, that initial value is what comes back, so a wrong salt hands the caller base64 cipher text that looks like a real string. Starting from string.Empty instead fits the malformed-input branches, which already return string.Empty. I'll add an assertion that decrypting with a different salt, presumably through the existing overload, gives an empty string.

ConvertFromXMLSafeString replaces "&amp;" first. That makes an escaped "&amp;lt;" into "&lt;", and the next replacement then turns it into "<", so literal entity text is decoded twice. Replacing "&amp;" last decodes each escape exactly once. This keeps the existing chain of replacements and avoids a new XML decoder. The test round-trips one string with an ampersand, an apostrophe, angle brackets, double quotes and a literal "&lt;1234&gt;" through ConvertToXMLSafeString and back, and expects the original text.